The SequencePullLibrary project does not build. In the device description setup, the direct-connection default `ProxySetting` cannot be resolved to the type that `DeviceDescriptionSetting.ProxySetting` expects. The library needs to compile again without changing how the proxy is chosen for the lookup.

The method builds a `deviceDescriptionSetting` from `AddressInfo.IPAddress`. It defaults to a direct connection by creating a fresh `ProxySetting` with `Enable` set to false. The proxy is applied only when `SendSetting.ProxySetting` exists, is enabled, and has a non-null `ProxyAddress`. The bare name `ProxySetting` is probably ambiguous or resolves to the wrong class. The file also uses the communication settings, which likely bring another `ProxySetting` into scope alongside the one in `SequenceCommonLibrary.IF.DeviceDescriptionSettingNS`.

I'll qualify the constructor call with `SequenceCommonLibrary.IF.DeviceDescriptionSettingNS.ProxySetting`. That resolves from the enclosing `DRADEVIO.OpenAPISDK` namespace and doesn't touch the using list. An alias could also work, but a using alias would affect the whole file. The defaulting logic and the enable condition stay as they are. The same build fix continues elsewhere: the `SslProtocolType` assignments in the V3_5 converter need explicit casts, and stale usings come out. A test should check that when the proxy is disabled or has no address, `ProxySetting.Enable` stays false.